The first chain tutorial's test does not check that the second chain's hexagons appear only after the guided chain of four. It should show that they are absent on the first screen and present on the board afterwards, so ClusterSpawner's delayed drop stays covered.

The test in TutorialTests already follows ChainTutorial_1 across three screens. On the first, the green hexagon sits at -3,0 on TutorialBoard. On the second, the chain of four has turned its last shape into Hexagon_ClusterBomb at 0,0. On the third, the real level is running. Nothing yet checks the ClusterSpawner part of the scene, where a second set of hexagons (myDropChain) is supposed to come in only once the first chain is done. If they were built up front, or never spawned, this test would still pass.

I am adding two assertions to the existing run instead of writing a new test, because the screens already taken cover exactly the before and after. First, no "DropChain" appears anywhere on screen 0. Second, screen 1 shows ChainTutorial_1/DropChain/Hexagon, green, at 1,0. Matching on the full path also pins down that the spawner puts these hexagons under a DropChain object inside the tutorial.